The shot-evidence XML read and write in this view still build their paths from a separate static settings holder. The shot path and XML file names are now loaded into the view's shared state, so those reads and writes can point at an empty or stale location. Room deletion also still calls a room-list registration routine that the dialog no longer has. The evidence data should load and save from the resolved property folder, and deleted rooms should be saved through the one remaining room-list write.

Today getFlrkkAsync builds its path from ShotFileSetting.strShotPath, the XML name and ShotFileSetting.strfileNameShotKonkyo. The serialize block builds the same kind of path with a "\\New" prefix. But getShotPath now writes the server shot path, the combined property folder and every FILE_NAME_* setting into tX, so ShotFileSetting probably no longer receives those values. Both konkyo paths should read tX.strShotPath and tX.strfileNameShotKonkyo. That keeps one source of truth, the same one getShiageLandaniaInf already uses. The deletion branch marks each item with UPDATE_CD = "D" and then calls writeShiageHeyaListAsync, which is going away from the dialog along with bJiko_Click. I switch that call to RoomListDataWrite, which also takes a list of UdtShiageHeyaNarabiJunInf. A pure deletion has no reordering, so I pass an empty list.

One thing still needs a look: whether RoomListDataWrite treats an empty ordering list as "leave order alone" rather than "clear order". If it clears, I need to pass the current order instead. I also need to check whether anything else in the project still reads ShotFileSetting. tX.strShotPath can end up as just the property name if the server path comes back null, because of the ?? "" fallback. A test should confirm that both konkyo paths match the folder getShotPath resolves. It should also confirm that deleting rooms still returns false when the write fails.